The plate solver's quad search never tries the first four stars together (stars 0, 1, 2, 3), so it covers one quad fewer than intended and can miss a match built from the brightest stars. It should try every four-star combination of the searched stars exactly once, and it should stop cleanly when a plate has too few stars.

Right now the search starts with index4 at 3, and `_IncrementSelectedQuad` is called in the while condition before any quad is built. Because `++i4` runs first, the first quad tried is 0,1,2,4, and 0,1,2,3 is skipped. The comment even admits this. The count given for 25 stars, C(25,4) = 12650, is only right once that first quad is included. The cleanest fix is to start index4 one lower, at 2, so the first pre-increment lands on 3. This keeps the increment-then-use loop shape. The other option is a do/while or a special first pass, which adds branching for no gain.

I also want the boundary checks to use >= instead of ==. With == and fewer than four stars, for example a maximum of 3, i4 can step past max, and an inner check can miss its exact value. The loop would then carry on with out-of-range indices. With >=, every level rolls over and it returns false. Tests should check that the first quad is 0,1,2,3 and that exactly C(n,4) quads are tried. They should also check that four stars give exactly one quad, and that fewer than four give none, with no index error.